The wrapper methods that forward calls to the FileManUI control are padded with throwaway locals. Most store the control's return value in a variable named p0, p2, p3 or p5 and then return it on the next line. The two-argument ControlInSpecificLocationMode also keeps a second name for its argument array, with a comment explaining that the two names are the same array. This noise makes the forwarding logic harder to read and review. The wrappers should read plainly while keeping exactly the same behaviour, signatures, exceptions and ref write-back.

Each wrapper follows the same pattern. If the control is not ready, it throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, passing the ref parameters through. Nearly all of them then put the result into a local whose name only hints at the argument count, such as p3 for a three-argument call or p0 for none, and return that local straight away. This holds for the bool methods (FileManSessionProjectsGetLocalCopy, ControlInSaveFileMode, ControlInSelectFileMode, ControlInRootMode, ControlInUserMode, the three-argument ControlInSpecificLocationMode, CreateEmptyFileInCurrentLocation, AddFileToCurrentLocation, SetupConnection) and for the object-returning SetupLanguage and GetCSSString. The local does nothing, and its name suggests a link to the parameters that does not exist.

The two-argument ControlInSpecificLocationMode is different. It builds paramsArray and fixes slot 2 (bNoInit) to true. It looks up the member by name on TorsaRixFileManUI._FileManUI and invokes it by reflection. It then copies slots 0 and 1 back into lLocationID and strDescription with (int) and (string) casts. Before the invoke it creates paramsArrayRet as (object[])paramsArray. The existing comment already says this cast copies nothing, so both names refer to one array. The alias only makes a reader ask whether the write-back reads a different buffer from the one that was passed in. I will pass paramsArray directly and read the copy-back from it. I will drop the comment about the alias because it no longer describes anything. I will name the unboxed result returnValue so its purpose is clear. The other comments still apply unchanged: Invoke does not update the caller's ref variables, the copy must happen after the call, and the bool unbox and the slot casts rely on the types the control returns.

For the simple forwards I am returning the call expression directly rather than renaming the locals to something meaningful. There is nothing to name: the value is returned untouched, and a one-line return matches how the void wrappers already read. In the reflection method I keep a local, because the return value has to stay alive across the two copy-back assignments. There, a descriptive name is the right fix.

Behaviour should not change. In a direct return the ref arguments are still written back by the ocx call before the method returns, exactly as when the value went through a local. Exceptions from the control still propagate the same way. The state guard in each wrapper stays as it is. In the reflection path the array is the same object as before, so what Invoke writes into slots 0 and 1 is what gets copied out. Whatever the control writes back into slot 2 is still dropped. If the control returns something other than bool, the unbox still throws InvalidCastException at the same point.

No signatures, return types or public names change, so callers need no updates. Nothing outside these method bodies depends on the removed locals. I should search the file for any other pN-style temporaries I am not touching, so that the style is consistent or the remaining ones are left deliberately.

A test should check that the two-argument ControlInSpecificLocationMode still returns the control's bool result and writes the values the control puts into slots 0 and 1 back into lLocationID and strDescription. It should also check that bNoInit is sent as true. For one or two of the direct forwards, a test should confirm that the return value and the ref out-values come through unchanged. Calling any wrapper before the control is created should still raise InvalidActiveXStateException naming the method.